The auto-play bot still reads map and tile-sheet state through unreadable duplicate names: map-type checks, the "is this map listed" check, pathfinding, sky-game setup, idle start and icon drawing. That makes the bot's flow hard to follow and keeps these duplicates alive in the map and tile-sheet classes, which are being trimmed down to one name per member. The bot should call the primary, descriptive members instead, so the unused duplicates can go away. Its behaviour must not change: the same map-type branches, path limits, state hand-off and indicator drawing.

The bot's update path runs partly through opaque names. `TileMap.KMECGIPANAO` is only a getter that returns `MapType`. `Map.JCBNCBBFPNJ()` simply returns `IsMapListed()`. On the tile sheets, `DNBHBMGHOED` forwards to `DrawTile`, and `HEKELLHKOGA` returns `Columns`. The map-id lookup compares against `Map.MABHMEEEMKF`, which is a real field and not a forwarder. The other names the bot uses are `LGPAFKODJPC`, `LCJCAMIOBPO`, `JICPFACFGEN`, `AJJAAHJGHHA`, `NHPFICGALDP`, `NBOMBAIPDJP`, `KOFBPDHNAHJ` and `EDNANPGLFLF`. From how they are used, they are a route search, an edge-wrap permission flag, the sky-game move-mode setter and constructor, a stored bot state code, an idle starter, and the sheet's tile width and height. I still need to check each declaration to confirm it before I switch the calls.

The cleanup of `TileMap` and `TileSheet` drops `KMECGIPANAO`, `JCBNCBBFPNJ`, `LEPMFOIKHHF`, `DNBHBMGHOED`, `HEKELLHKOGA` and a batch of similar duplicates. It also renames the `MABHMEEEMKF` field to `SavedMapId`. As soon as that lands, the bot no longer compiles, so it has to move over in the same change. I point every call at the backing member, not at one of the surviving aliases. That means `MapType` rather than `Mode` or `ZoneType`, `TileWidth`/`TileHeight` rather than `FrameWidth`/`FrameHeight`, and `Columns` rather than `FrameCount`. This way the bot does not lean on names that are likely to be pruned next. For the route search, the edge-wrap flag, the sky-game calls, the state code and the idle call, I use `FindWay`, `EdgeWrapAllowed`, `ApplyMoveMode`, `Create`, `LastBotStateCode` and `StartIdle`.

Because the old members are pure forwarders, the logic has to stay exactly as it is. The branches remain `MapType == 3` to pick a patrol point and route to it, `== 4` to bind skills, `== 8` for the sky game and `== 12` for the arena. The route calls keep their arguments: the patrol-point target with a limit of 200, and the wrap route with a limit of 20, both using tile coordinates from `PositionX / TileSize`. The `ShakeTimer` expression keeps its divide-then-multiply order. The low-graphics indicator still picks frame `FrameCounter % Columns` and anchors it at `ScaledWidth - TileWidth` and `ScaledHeight - TileHeight`. The `MapIdTable` scan still takes the first row whose columns 0 and 1 match, now matching on `SavedMapId`.

The edge cases are all about renames that are not pure forwarders. `SavedMapId` is the field itself, so every place that writes the old field, probably in the map-loading code, has to be renamed as well, or the lookup silently matches against a different or missing value. The same goes for the stored state code: whatever later reads `TileMap.LastBotStateCode` must read the member I write here. If any of the other names turn out to be fields rather than aliases, they need the same treatment.

Beyond this file, `Monster` already moves to `IsMapListed`, `MapType`, `DrawTile` and `GetCellValue`. Every other caller of the removed aliases also has to be migrated: `MapKind`, `MapMode`, `StageType`, the `Shake*` setters, `HasMapData`, `MapId`, the `GetTile*`/`GetCell*` family, and the many `Draw*`/`Paint*` sheet wrappers. I'll search the whole project for each removed name rather than rely on the compiler alone, because some may be reached only through reflection or string lookups. That still needs a look.

A clean build is the main check. Beyond that, a test should pin down the behaviour. With `MapType` set to 8 and to 12, the transition should set up the sky game or the arena and clear `Actor.Aura`. With `MapType` 3, the player's route should be computed toward the chosen patrol point with a limit of 200. The map-id lookup should move the player using columns 2–4 of the first matching row. In low-graphics mode, the indicator should draw frame `FrameCounter % Columns` at the bottom-right offset by the tile size.